The on-sale item panel throws an exception whenever a limited-time offer's describe text has no '%' character, so the panel fails to fill in. Offers without a percentage should still display. The first line should show the text followed by "%", and the second line should be empty.

Right now sFreeValue.text is built by splitting limitedTimeBuyOriData.describe on '%'. It takes element [0], appends "%" and a newline, then takes element [1]. When describe has no '%', Split returns a single element, so indexing [1] throws IndexOutOfRangeException. The panel's setup stops there. The existing comment even states the requirement that describe must contain at least one '%'. Data with no percentage breaks the display.

The smallest fix is to guard the second piece. I check describe.Contains("%") and fall back to an empty string when it is false. Everything else stays as it is. The first line still gets a "%" appended even with no '%' in the source, and text after a second '%' is still dropped. I'm only fixing the crash, not redesigning the layout. I'll update the comment to match. A test should cover "30% OFF" giving "30%\n OFF", and a describe with no '%' giving the whole text, then "%", then a newline, with no exception.